The screw annotation, a thin box placed on a face with its hole marks, does not work properly yet. Resizing it from one face does not keep the new width, and it moves the box's centre the wrong way once the box is rotated. It also cannot be saved with the other annotations. The hole-distance labels need to be correct and stay correct.

The resize code for a screw assigns to screw.Size.X and screw.Size.Z. Size is probably a property that returns a copy, so the new width is written to a temporary and lost. I will write to the backing field cdg instead. The face-centre offset is rotated with Vector3.Transform. Since this offset is a direction rather than a point, Vector3.TransformVector is the correct call, and I change it in both places. SceneObject also needs an XmlInclude for the screw type so a saved scene can serialize it polymorphically.

The tests should pin down two things. First, the label text: for a 0.03 by 0.09 box with layout 3B, a sixth of the width is raised to the 0.01 spacing floor, and the middle row sits at thirds of the depth, which gives "10 15 20 30 60". Second, a one-face resize under a quarter turn about Y: SetLength(0.8, 0) on a 0.6-wide box must leave Size.X at 0.8. It must shift the centre by half the change toward world -Z, ending at -0.1, and it must relabel as "400 100".